Several hero and bag screens show wrong or missing text. Bonuses that raise a hero's base HP are labelled plain "HP", so a bond's "HP +200" cannot be told apart from the hero's total HP. A breakthrough should say what it gained, listing HP and Base HP separately. The awakening screen should list the hero's skills with their descriptions. The item bag needs a title that fits both bags, with tabs named Souls and Items. After refining equipment, the screen mask must clear once the effect has played so the player is not left blocked.

These hero and bag tests currently pin the old text. A fate line reads "Arrow and Blade (with Corvin): HP +200", and the second bag tab is checked only as "m_listToggle_1: Souls". The same wording problem shows up in the equipment tests, where a level-up prints "lbProp: HP +100" and the equipment bag is titled "Equipment Bag". The fix in the views and config has to go with updated expectations here. Otherwise the tests keep guarding the wrong labels.

The HP issue is a naming one. A base-HP bonus and a total-HP bonus are different stats, and showing both as "HP" hides that. I want the fate description to read "Base HP +200". I also want the breakthrough message to name both stats: "<name> broke through\nHP +1000\nBase HP +1000\n". That message looks like a transient flying notice, so the strengthen step can no longer wait 90 frames before showing. It needs a show at 20 frames to catch the message, and another later show for the settled state. I take the same early-show approach for the rebirth's reward confirm. There I show after 20 frames and then wait the remaining 20 before closing the recycle view, so anything short-lived after the confirm still appears in the output. The login test in another file pins the opposite case, a refusal message that has to be gone by the time the main UI shows.

For the bag I check the tab order along with the names. The first tab must be the souls and the second the other items, so I assert "m_listToggle_0: Souls\n  m_listToggle_1: Items" as one adjacent pair. I strip carriage returns first so line endings don't decide the result. The title should read "Bag", which suits both the item bag and the equipment bag. The equipment bag test elsewhere expects the same title, so the two views probably share the label or its text key. I still need to confirm which.

On the awakening screen, the skills should come from config/skill with their descriptions. I pin one concrete pair, "Healing Light: Restores the health of the weakest ally.", so that an empty or nameless skill list fails. Which skill shows depends on the test hero, so this string is tied to that fixture.

The refine case is about a mask. Refining probably puts up a mask view while its effect plays, and if that view is never closed, input stays blocked. The refine step gets 120 frames instead of 80 so the effect can finish before the close tap. I then assert that "ui/mask/mask_view" never appears in any show. That catches a mask that lingers. It is also strict: a show taken mid-effect would break it, which is why the wait is lengthened rather than adding another show.

The sibling tests need matching updates. These include the lottery's ten-pull show timing, the activity tab indices, and the guild tech confirm and reward texts. Before finishing, I should check that every other place printing a base-HP bonus uses the new label. Any stray plain "HP +" for base stats would reintroduce the ambiguity these assertions are meant to catch.